Doc comments across the codebase cite internal spec and ticket references, such as "PAY-6 §2" and "Finance §5" on the payslip command and its outcome. These mean nothing to a reader of the code. The comments should describe the behaviour in plain words and drop the references.

In this file the summaries on MakePayslip, on its AccountUid property and on PayOutcome carry parenthetical pointers, "(PAY-6 §2)" and "(Finance §5)". Each sentence already says what it needs to: a payslip takes a staff uid, the period's end date, lines and choices; the account is where the cash comes out of; the outcome is a number and a verdict. The pointers add nothing for someone reading the code. Other files carry the same kind of tags, like POS-291, INV-LDG-003, PAY-REG-009 and §6.8 A7, so this is one part of a sweep, not a local fix.

I am only deleting the tags and keeping the wording otherwise. I will not rewrite or expand the summaries, because the sentences stand without the tags and a lighter edit keeps the review trivial. When I take out a parenthetical I need to keep the punctuation and the line wrapping clean, for example the dash before "its number and the verdict". No type, member or attribute changes, and the EditionFeature annotation stays as it is. Since this touches documentation only, no test is needed. A build that confirms the XML doc comments are still well-formed is enough.